The receipt-building code in the printer routines, and similar UI code elsewhere in the project, is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as label texts, button names and fields read from the sale record. It also wraps numeric literals in Convert.ToSingle. One local in the receipt routines carries an unexplained "2" suffix, which hints at a twin that does not exist. This noise makes the receipt formatting harder to read and review. The receipt text and all on-screen output must stay exactly as they are today.

Both receipt routines in this file follow the same pattern. They declare a set of string locals for the sale fields, such as cash, cc, cashChange, redeemLotto, purLotto, gst, pst, env, dep, total and saved. They fill each one from resultSaleInfo with ToString(). Then they build the `shop` text by concatenating labels with those values. At almost every point of use they call ToString() again, on values that are already strings. The cashier line calls it on label_cashier.Text, and the invoice line calls it on `invoice`. The subtotal local is named subtotal2, although neither routine has a `subtotal` for it to be told apart from.

For the string locals, the extra ToString() returns the same string, so removing it changes nothing in the output. One difference matters in principle: calling ToString() on a null string throws, and concatenating a null string gives an empty string. These locals all start as "" and are only assigned ToString() results, so they should never be null. The label Text properties also should not be null in practice. I am fine with the receipt no longer being able to throw at that point. For `invoice`, string concatenation calls ToString() implicitly anyway. I still need to check its declared type, but the output is the same for any type that is not null.

I am renaming subtotal2 to subtotal in both routines, in the declaration, the assignment from resultSaleInfo, and the "Subtotal: $" line. I need to confirm that no field or parameter called `subtotal` in scope would now be shadowed or clash. I am not pulling the two nearly identical routines into a shared helper. They read different column names ("subtotal" versus "sale_info_subtotal"), they report different error numbers, and only the second one closes `connection`. Merging them belongs in its own change. I am also leaving the Convert.ToDouble(...) != 00 tests and the branch order alone. Those tests decide which lines print, and this work must not change that.

The same cleanup goes through the other forms. Text properties passed to showOnScreen, to Convert.ToDouble, to AddWithValue("@helper", ...) and to comparisons like no_of_customer == "Customer1" all lose their ToString(). So does btn.Name. In the Font constructors, Convert.ToSingle(10) and Convert.ToSingle(13) become plain 10 and 13, which convert to float implicitly and give the same font size. One call site needs care. In the keypad handler, textBox.Text = character.ToString() only compiles without the call if `character` is already a string. If it is a char, the assignment breaks, so I have to check its declaration before touching it.

Things to look out for: every removed ToString() must sit on a string, not on a numeric or object value whose text form would change. Where `price.ToString()` is passed to AddWithValue, it stays, because that converts a number into the stored string. Inside the receipt routines, the locals assigned from resultSaleInfo keep their ToString(), since those values come from the data reader.

For testing, I would print or capture the receipt text for sales with specific payment mixes and compare it byte for byte against the current output. The mixes are: cash only, card only, cash plus card, neither, redeem-only lotto, purchase-only lotto, both lotto, non-zero env or dep, and non-zero saved. The customer display strings from showOnScreen should also match before and after, as should the cashier value stored in the helper column.